When the ranged character's attack skill hits several monsters in one pass, each later monster takes more damage than the one before, because the skill's power keeps stacking. Every monster hit by the same attack should take the same amount. That keeps multi-target attacks predictable and fair.

In AIShooter, the loop over hit monsters does `damage += _equipSkill[_equipedSkillIndex].attackPower` before calling `monsterWalk.OnDamage(damage, ...)`. That mutates the shared `damage` variable. The first monster gets base plus power. The second gets base plus twice the power, and so on. The comment even describes this accumulation, but it is not intended behaviour. The fix is to pass `damage + attackPower` straight into OnDamage and leave `damage` untouched, so every iteration sees the same base value. I could reset `damage` at the top of each iteration instead, but computing the sum inline is simpler and can't drift.

AIBlade has the same pattern in its two skill-hit loops and gets the same fix. Its combo code also sets `_currentSkillDamage` after incrementing `_currentBasicSkill`, which picks up the next step's power. That assignment needs to move before the increment. A test should hit two monsters with one skill and assert their HP are equal. It should also check that the first combo hit uses step 0's attackPower.